The HTML/JSP highlighter handles a space between a tag name and its first attribute, but a tab in that position is not handled the same way. Any whitespace, tabs included, should separate the tag name from the attribute name. Related tab and CRLF handling in the code highlighter should also behave.

The HandOvers theory pins down how the HTML tokenizer passes from one token kind to the next. The inputs it uses, such as "<a b=\"x>y\" c='>'>", separate the tag name from its attributes with a plain space only. I suspect the rule that ends the TypeKeyWord for the tag name and begins an AttributeName checks for a space character and not for whitespace in general. If so, "<a\tb='x'>" would keep the tab inside the tag name, or fail to see b as an attribute. The fix should use a general whitespace test in that spot and not add a tab as one more special case, so that other separators are handled too.

I'll add a non-JSP case for "<a\tb='x'>" that expects "TypeKeyWord a" followed by "AttributeName b". The companion code-highlighter tests need the same care. "int\ta" must keep the tab as its own default span. "x\r\n\r\ny" must come out as "x\n\ny", so the CRLF handling probably needs checking too.